In the drag handler, the per-frame mouse movement is stored in a variable called `mps`. That name says nothing about what the value is, so the drag math is hard to read. The local should get a descriptive name, and behaviour should stay exactly the same.

Each frame the handler subtracts `_lastMousePos` from `Input.mousePosition`, stores the result in `mps`, and then updates `_lastMousePos`. When `dragging` is true and `draggingArea` is set, it adds twice the x component to `draggingArea.rect.x` and subtracts twice the y component from `draggingArea.rect.y`. The value is simply the mouse delta since the last frame, and the comments already call it "the mouse delta", so `mouseDelta` is the natural name. A shorter name like `delta` would be vaguer next to `dist`, which sits just below.

This is a pure rename of a local variable. Its scope ends inside the method, so nothing outside has to change. The same cleanup probably suits other cryptic locals in similar scripts, such as the pin and liquid position temporaries. I'm leaving the `*2f` scaling and the y inversion alone. A test would only need to confirm that dragging still moves the rect by the same amounts in the same directions as before.